The status-message event that the cable and drawing utilities raise has an unreadable name, BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. Anyone subscribing to it or tracing where "Info"/"Done" messages come from cannot tell what it is. It should have a clear, descriptive name, WCGenericEvent, that callers use everywhere. These files also carry unused VectorDraw using directives that should be dropped.

In this method the code checks the unclearly named BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL for null and raises it twice. The first call carries "Info" with the RecoveringCableInfo message before the cable loop. The second carries "Done" with an empty string after the final 100 progress report. The event is a member of the partial Utilities class and is raised the same way across many other partial files. Renaming it therefore means touching every raise site together, along with the declaration and any subscribers, which probably sit elsewhere and still need a look. I'm renaming it to WCGenericEvent to match its WCGenericEventArgs payload. I'm leaving the progress event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD alone for now to keep this step focused.

The behaviour has to stay identical: same null guard, same sender, same arguments, same order relative to the progress report. While I'm here, I'll drop the vdPrimaryLists using, which appears to be unused. The same goes for the other files' unused VectorDraw usings, and the build will confirm that. A test should subscribe to the renamed event and assert that it receives "Info" and then "Done" for this routine.